The test host can drive requests through the ASP.NET runtime, but it has no way to post a form that carries uploaded files. The new forms tests, which cover compose and post pages on a mailbox the tests write, need to submit attachments as well as ordinary fields. Without a multipart/form-data submission, the upload paths of those forms cannot be tested at all.

The host already has a Request type and a static Host entry point that tests go through. Request's constructor takes a method, a url, a body, an unnamed fourth argument that I pass null, and an output writer, and the host sends it to HttpRuntime.ProcessRequest. Nothing makes the runtime see a multipart content type, so a file body would not be parsed into Request.Files. Rather than change Request for every caller, I'll derive a small private MultipartRequest. It overrides GetKnownRequestHeader so that HeaderContentType returns "multipart/form-data; boundary=b" and every other header goes to the base class. That leaves existing requests alone.

I'll add a static PostFiles that forwards to an instance ProcessFiles on Host, the same way the other helpers work. Fields come as flat pairs of name and value, and files come as triples of name, file name and content, each sent as text/plain. The body uses CRLF line endings and closes with "--b--". The fixed boundary "b" will break if any content contains a line starting with "--b", so test data has to avoid that. A test should confirm that both fields and files show up on the server.